The CylaVan.Objects project does not compile. Some policy properties still declare types under the old `Enterprise.Objects` namespace, but their defaults come from `CylaVan.Objects`. The affected properties are the telemetry start and stop actions and the call priority. Declared types and defaults need to agree so the policy class builds and keeps its current default values.

In this policy class, `SendTelemetryStartAction` and `SendTelemetryStopAction` are declared as `Enterprise.Objects.Telemetry.TLMActions`. Their initializers are `CylaVan.Objects.Telemetry.TLMActions.Set` and `.Clear`. `Priority` has the same split: it is typed `Enterprise.Objects.Voice.CallPriority` but defaults to `CylaVan.Objects.Voice.CallPriority.Normal`. The enums have moved to `CylaVan.Objects`. Resource lookups elsewhere are moving from `Enterprise.Objects.Properties.Resources` to `CylaVan.Objects.Properties.Resources` in the same way. So the `Enterprise` qualifiers probably no longer resolve. Even if they did, the initializer would be a different enum type from the declaration and would not compile.

I'll change the declared types to the `CylaVan.Objects` enums and leave the initializers alone, so the defaults stay Set, Clear and Normal. I could add a `using` and shorten the names, but fully qualified names match the initializers and the surrounding style, and they avoid ambiguity if another `TLMActions` or `CallPriority` is in scope. Other code that reads these properties, such as serialization or UI binding, may still refer to the Enterprise types and needs a look. A test should build a fresh policy and check these three defaults, and round-trip serialization if the class has it.